A point's text from ToString does not always parse back with Parse. Both use the machine's current culture, so under a culture with a comma decimal separator, a value like 2.5 comes out with a comma and collides with the comma between x and y. The text form should be the same on every machine, with a '.' before decimals, and should round-trip.

Right now ToString joins _x.ToString() and _y.ToString() with a comma, and Parse splits at that comma and calls Convert.ToSingle on each piece. Both calls follow the current culture. Under a culture that uses ',' as the decimal separator, a fractional value is written with a comma. The split then lands in the wrong place, or a '.' written on another machine is read as a group separator and converts to the wrong value. Parse swallows conversion errors in empty catch blocks, so this fails silently and a coordinate keeps its default. The fix is to make both directions culture-invariant by passing CultureInfo.InvariantCulture. That covers all three Convert.ToSingle calls, including the branch that reads only y after a leading comma.

I am not switching to a different separator, such as ';', because that would change a text format that existing callers probably depend on. Fixing the number format keeps x,y as it is. The doc comment on ToString should say that decimals use '.'. A test should check that PointReferenceF.Parse(point.ToString()) equals the point for fractional and negative values. Ideally it runs under a comma-decimal culture such as de-DE, which is where the current code breaks.